Two helpers misbehave on edge-case input. The CMAC gives the wrong tag for an empty message, and also when a message is fed in parts and the last part exactly fills the internal buffer. The TLV parser never returns when a constructed element ends in 0xFF filler. Both should give correct results, and tests should cover each case so they stay fixed.

In the CMAC, doFinal only pads the last block and switches to K2 inside the branch where bufferLen is greater than BLOCK_SIZE. An empty message therefore skips padding and uses the wrong key. The update path also checks with a strict less-than, so input that would exactly fill the free buffer space is not simply copied in. I want padding to depend only on whether the final block is partial or empty, and the fit check to accept an exact fill. In the TLV tag reader, a first byte whose low five bits are all set starts the multi-byte loop. Once the stream ends, ReadByte returns -1, and -1 still has the high bit set, so the loop never exits. It needs to stop at end of stream.

For tests, I add an InlineData for length 0 with its expected tag. I also feed each message as length minus 8 bytes through update, then the last 8 through doFinal, and expect the same tag. At 64 bytes that last part should just fill the buffer. For zero length, Take and Skip with a negative count still split cleanly. The TLV test parses 30 01 FF inside a Task with a 10-second wait, so a regression fails the test instead of hanging the run. It then checks that the outer tag is 0x30.